The string resources used by the body modification commands are being moved to the project's standard resources location, and the edge evaluation command still reads its ribbon labels, prompts, glyph text, display mode option names, min/max radius text and context page name from the old location. Once the move lands, this command will no longer build. Every user-visible string in the command should come from the relocated resources. The display mode options must still be recognised when the user picks one, so the UI, the selection pill and the curvature display all keep working as before.

The edge evaluation command gets every localisable string through `UI.BodyModificationCommandsRes`. This covers the edge selection state's `ControlText`, `ControlRibbonGroupName`, `GlyphText` and `Prompt`. It also covers the display mode option state's group name, its three options and its `SelectedOption`, plus the min/max radius toggle's text and group name, the density and scale group names, the curve evaluation state's `MinRadiusText` and `MaxRadiusText`, and the context page name property. The resource class is moving to the `Properties` namespace alongside the rest of the project's resources, so each of these has to point at `Properties.BodyModificationCommandsRes`.

The display mode strings need the most care. The option state is filled with `Statics.GlyphMenuStruct` built from the three `IDS_EDGE_EVALUATION_*_DISPLAY_MODE` strings. `SelectedOption` is set to the comb-outline string, and the display mode lookup later compares the chosen option with `==` against those same resource strings. If the registration and the comparison read from different resource classes whose values differ at all, no branch matches. The method would then fall back to `kCombOutline` without any error, and the user's choice would be ignored. So every reference has to move together, both the ones in the state setup and the ones in the lookup branches. I'll move them all in one pass rather than leaving any on the old class.

I could add a using alias, or keep a thin class under `UI` that forwards to the new one, and leave these lines alone. I don't want that. It leaves two names for one set of strings, and it hides where the resources really live. It also invites the mismatch described above the next time someone adds a string. Writing `Properties.BodyModificationCommandsRes` directly is consistent with how the file already reaches `Autodesk.Catalyst.Freeway.Properties.FreewayResource.IconMinMaxRadius`.

Name resolution needs a check. I'm writing `Properties` unqualified inside the `Autodesk.Catalyst.Freeway.PlugIns.BodyModificationCommands` namespace, so the compiler binds it to the nearest enclosing namespace named `Properties`. If the relocated class lives in `...BodyModificationCommands.Properties`, it resolves cleanly. I still need to confirm the generated designer class really uses that namespace and not `Autodesk.Catalyst.Freeway.Properties`. If an inner `Properties` namespace exists without the class, the build fails instead of falling through to an outer one. The icon reference is fully qualified, so it is unaffected.

Other files change as well. The resx and its designer file move, along with the project file entries and probably the other body modification commands that use the same class. I should search the plugin for any remaining `UI.BodyModificationCommandsRes` uses. I also need to make sure the satellite resource assemblies are still generated under the new manifest name. Otherwise `ResourceManager` lookups would fail at runtime even though the build succeeds.

Testing should cover two things. First, after the move every string the command uses is non-null and matches the expected values, including the context page name and the min/max radius text. Second, the mapping from each display mode option string to `kComb`, `kCombOutline` and `kCombShadeOutline` still works. Picking the comb or comb-shade-outline option must produce that mode, not the comb-outline fallback. The default selection must still agree with the `kCombOutline` display mode given to the curve evaluation state. A check under a non-default UI culture would confirm the localised resources still load.